On page 1 of the sample report, the title "Site Preparation Report" and the nine field labels (Product, Check type, Host, Administrator, Organisation, Location, Contact name, Job title, Minimum free disk) do not show. The header marker field sits over the whole header area and is drawn on top of them, so a user sees the values with nothing to say what they are. The title and labels should be visible, each on the same row as its field. The header must still be copied into every report as it is today. The silent-run test should fail if they are covered again.

In the sample template builder, page 1 starts with a read-only text field named %header_section% at 30,40, 552 by 300. It has no background and no border. It is there only to mark how far the header reaches, which is what gets copied into each report. The content stream then draws the title and labels inside that area. A widget is still an annotation, though, so viewers paint it over the page content and the labels disappear under it. Shrinking or moving the field is not an option, because its rectangle is the header's extent. The better fix is to keep the rectangle and set the annotation's Hidden flag, /F 2, so it is never drawn. For that, Text has to return the widget dictionary instead of void. I am also moving the label positions up (62 becomes 53, and so on) so that each label lines up with its field row at 50, 70, 90 and onward. The test rectangles will use those same numbers.

The current test only reads field values and report text, and that cannot catch one thing covering another. It has to look at the rendered page. I plan to call pdftoppm (poppler-utils) to render page 1 in grey at 72 dpi, so one pixel is one point with the origin at the top left. Then I read the binary P5 PGM. Its header is four tokens, each followed by one whitespace byte. I skip the magic number and parse width, height and maxval. After that I count the pixels darker than 128 inside a rectangle.

This relies on a few things: pdftoppm is on the path, the header has no comment lines, and maxval fits in one byte per pixel. Using the row stride from the parsed width keeps the indexing correct. The test should check that the title box at 40,30 (150 by 14) and a 50 by 9 box at each of the nine label tops contain some dark pixels. The failure message should name which one is hidden.